The T12Data SQL AST nodes no longer build against the current Miberia.AnsiSql.AST library. That library now spells its Keyword and Precedence members in PascalCase. TdXmlCommonFunctions, and several sibling node classes in T12Data and Hv, still refer to the old all-caps names, such as Keyword.NAME and Precedence.POSTFIX. They also carry using directives the files do not need. These nodes should compile cleanly again. Their Copy methods should still rebuild optional keywords as before, and the printer should still parenthesise XML common function calls as tightly binding constructs.

Right now TdXmlCommonFunctions overrides Precedence to return AnsiSql.Precedence.POSTFIX. Its Copy method turns a true `name` flag into a fresh `(AnsiSql.SqlKeyword)AnsiSql.Keyword.NAME` wrapped in an Option. A false flag gives Option.Empty, and null keeps this.Name. After the rename, both upper-case references fail to compile. The Keyword fix is a spelling change to Keyword.Name, and the Copy logic stays the same.

Precedence needs more care. I map POSTFIX to Precedence.Primary, but the doc comment still says the construct is "treated as postfix". Before relying on it, I need to confirm in the AnsiSql library that Primary is the level POSTFIX became. If it is not, parenthesisation in the printer could change. A test should print a TdXmlCommonFunctions nested inside a binary expression and check that no extra parentheses appear.

In the sibling files I write `global::Miberia.AnsiSql.AST.Keyword.X` in full instead of the bare `Keyword`. That is probably because another imported namespace also exposes a `Keyword` name, and the short form becomes ambiguous. The Hv file uses `AnsiSql.AST.Keyword.Left`. In this file I move the `AnsiSql` alias inside the namespace block, so the alias form `AnsiSql.Keyword` resolves from there. Rewriting every reference with global:: would be noisier.

I also drop usings that are no longer needed, such as Zenletia.Common.Walkers here, and similar ones elsewhere. One of them, Zenletia.Common.AST.Compound in TdLoading, becomes `using static`. It is probably a type rather than a namespace, and I should check that. Other node classes I haven't touched may still use the old names, so I will let the build list them. For tests, each Copy overload should give the right keyword for true, an empty Option for false, and the original token for null.